The tab settings page of the form extender has several display and ordering bugs. Moving a tab up or down does not swap it with its neighbour. Instead it leaves one tab's order unchanged and gives the other a duplicate value. On first load, the first tab's allowed-group checkboxes for the new, view and edit forms show nothing selected. When switching tabs, the previous tab's group ticks stay on screen. After a rename, the fields and settings shown can belong to a different tab than the one selected. The editor should always show and save the selected tab's real settings.

In the up and down handlers, the order values are computed from list positions. The doc comment and the surrounding code suggest that row i is meant to carry order i+1, so the orders are probably 1-based. For the down move, the current code gives the selected row i+1, which is the value it already has, and gives the row below it i, which is the order of the row above. Nothing swaps, and two rows end up with the same order. The up move has the same problem mirrored: the selected row gets i-1 and the row above gets i. The fix is to give the selected row i+2 and the row below i+1 when moving down. When moving up, the selected row gets i and the row above gets i+1. The doc comment examples need the same correction.

I considered reading the two existing VTabOrder values and swapping them, which would cope with gaps in the numbering. The comment already states that this code depends on TabsSource rows matching list order, and SortTabs restores that. Keeping the index-based scheme with correct offsets stays consistent with that documented assumption. The bounds checks stay as they are. Down requires a row below and up requires SelectedIndex > 0, so neither move can go past the ends, and newIndex still moves the selection along with the tab.

The group checkboxes have two separate causes. On initial load, BindPeopleAndGroups runs after FillTabSettings. Rebinding probably repopulates cblTSViewForm, cblTSEditForm and cblTSNewForm, which throws away the selections FillTabSettings just made for the first tab. Moving that call ahead of the first-tab block means the lists exist before anything is ticked. The second cause is that when a different tab is selected, FillTabSettings only sets Selected on items matching the new tab's group string and never clears the rest. Ticks from the previous tab therefore carry over. Before each of the three blocks reads its allowed-groups column, I want to unselect every item in its list. Rebinding the groups on every tab change would also clear them, but it repeats the people-and-groups lookup for no gain, so clearing in place is cheaper.

For rename, the existing comment says SortTabs selects the first tab and the old index is restored afterwards. Restoring SelectedIndex alone probably leaves CurrentTab, the field lists and the settings panel out of step with the visible selection. If so, the next postback could save values into the wrong row. So after restoring the index, I set CurrentTab from lbTabNames.SelectedValue, mirroring the initial-load comment that CurrentTab must be set before settings are filled. Then I rebind available fields and fields in the tab, and refill the settings. I still need to check whether the up and down handlers need the same resync after their own SortTabs call.

Some edge cases need care. A tab with an empty or null group string should now end with all boxes cleared instead of showing stale state. If the new form section is hidden, its list is left alone because the clearing sits inside the bShowNewForm branch, and the view and edit clearing sits in their own branches in the same way. int.Parse on SelectedValue assumes the list values are numeric tab ids, which the initial-load path probably already relies on.

Tests should check the following. With three or more tabs, moving the middle tab down and then up yields distinct, correctly swapped VTabOrder values, and the selection follows the moved tab. Switching from a tab with groups ticked to one with none shows no ticks. On first load, the first tab's saved groups are visible. After renaming a non-first tab, the settings shown and saved belong to that tab.